The event args raised when a log expression is inserted into or removed from a `LogExpressionContainer` expose their data only through getter and setter methods (`GetItem()`, `GetSecondaryValue()`, `SetSecondaryValue(...)`). Every log binding list that handles these events reads awkwardly because of this, and the secondary value that carries captured row values between a remove and a later insert is written through a method call rather than an assignment. Handlers should read the expression and the captured values, and store the capture, using ordinary properties. Capturing values on removal and restoring them on insertion must keep working exactly as it does now.

In this file, `LogColumnCollectionRemoved` captures each `TaskStateRecord`'s value for the removed expression through `LogExpressionBase.CaptureRowValues`. It passes in the `RemoveResult` local function and the existing secondary value, then stores the result back with `SetSecondaryValue`. It then strips the expression from every record and raises `PropertyDescriptorDeleted`. The inserted handler reads that secondary value back with `GetSecondaryValue()`, hands it to `RestoreRowValues` with a lambda that writes each value into `record.ExpressionValues`, and raises `PropertyDescriptorAdded`. As the comments say, this round trip is what lets a moved column keep each row's value. The need here is only about shape. The nested `LogExpressionEventArgs` is being changed to offer `Item` and a settable `SecondaryValue` as properties, so every call site of the old accessor methods has to move over.

I am changing only the member access and leaving the control flow alone. `SetSecondaryValue(x)` becomes `SecondaryValue = x`, and each `GetItem()` and `GetSecondaryValue()` becomes a property read. The order stays the same: capture first, then remove, then notify. Evaluation order is unchanged, since the old secondary value is still read as an argument before the assignment happens. Other handlers follow the same pattern and get the same edit: the transporter ride list, the periodic tally list and the periodic statistic list. I still need to search the project for any remaining `GetItem`/`GetSecondaryValue`/`SetSecondaryValue` callers on this args type, because the build breaks if any are left. The oddly named `ExpressionValues.A` overloads here are left as they are.

A test should remove an expression from a container with populated records and check that `SecondaryValue` holds the capture. It should then re-insert the expression with those args and assert that each record's value is back and that both list-changed notifications fire with the same expression.